In the console test host, the screen dump shows nothing while a UserDialogs loading overlay is open. Only a running ActivityIndicator shows the busy marker. Because of this, the wait-until-stable loop can treat the screen as settled while a command is still loading, so tests read half-finished screens. Show the loading state in the dump, and do not treat a busy screen as stable.

Screen draws a text dump of the top page: a header line, then a walk of the visual tree. An ActivityIndicator with IsRunning writes "   (busy)". After a command runs, the settle loop sleeps 150 ms, redraws, and counts how many draws in a row are identical. Loading started through UserDialogs.Instance, which in the host is probably the ConsoleUserDialogs implementation with an IsLoading flag, never reaches the tree. So a screen under a loading overlay looks idle, and two identical draws during a slow backend call end the wait too early. The sign-up flows that show loading then drop validation or failure messages are exactly where this matters.

I will pull the marker text into one constant so the tree walk and the dialog check write the same string. In the header I'll add it when UserDialogs.Instance is a ConsoleUserDialogs with IsLoading set. The type check keeps things working if another implementation is registered. In the settle loop, identical draws only count as unchanged when the text does not contain the marker, so a busy screen never settles. Using one marker string means a running ActivityIndicator also now keeps the loop waiting, which I want. The risk is an indicator that never stops. The loop would then spin forever unless it already has an upper bound, and I need to check that. Tests should check that a login error or a "code was sent" message appears in the returned text only after loading ends.